Project permission checks compare a user's project role against names that no longer match the project role model of Owner, Member and Viewer. Project owners are therefore not treated as managers when their review and standalone-comment roles are worked out. Owners should get the manager rights they are meant to have.

When the current user acts on a review, this code sets `isManager` by comparing `actionBy.GetProjectRole(review.ProjectId)` with `ProjectRole.Manager`. It does the same for a standalone comment using `comment.ProjectId`. The flag is passed to `ServiceUtils.GetReviewRoles` and `ServiceUtils.GetCommentRoles`. Roles are probably now only Owner, Member and Viewer. If so, nobody ends up as `Manager`, the flag is never true, and owners lose the manager review and comment roles. Other call sites have the same problem under different names: Admin, Moderator, Administrator, ProjectManager and Author. Those need the same fix, and checks against None should become Viewer.

I am mapping the privileged check to `ProjectRole.Owner` directly. I am not bringing back `Manager` as an alias, because an alias would keep several names for one concept alive. The local name `isManager` can stay, since only the comparison it relies on changes. One consequence is intended: Members never get the manager flag. Tests should check that an Owner gets manager roles on both a review and a standalone comment. They should also check that a Member or Viewer does not, unless they qualify as moderator, author or assignee.